The IncidentLog tests are noisy. Nearly every test wraps its entries in its own Start and Stop call inside the capture lambda, and declarations are split across two lines. One test loops over two header values, and the constant for the timestamp prefix has a misleading name. The test that calls Stop with nothing running only checks that this call writes nothing. It never checks that the stray Stop leaves no "Stopping" entry behind for the next run. I want shorter, more uniform tests that keep the same coverage, pin down that second point, and explain the capture trick and the switch setup.

Today the helper `Capture` takes any action. It swaps Console.Out for a StringWriter just long enough to build a ConsoleTraceListener, adds that listener to Trace.Listeners, runs the action, and returns the written lines. Every caller but one passes a lambda that begins with `IncidentLog.Start(...)` and ends with `IncidentLog.Stop()`. The real content of each test is only the Add calls in between. That repetition hides what each test is about. It also makes it easy to write a test that forgets Stop and reads the output before it is complete.

The need is mostly about readability, but one assertion is weak. `Assert.Empty(Capture(IncidentLog.Stop))` only shows that Stop with nothing running writes nothing at once. Output is queued to a processor, so the more useful fact is what happens next. A stray Stop must not queue a "Stopping Incident Log" entry that then shows up at the start of the next run. The way to pin that down is to call Stop with nothing running, then do a normal empty run and require exactly three lines. Those are the begin banner, the Stopping entry and the end banner, with no extra Stopping line.

I will turn the helper into `Log(Action theAdds, string? theHeader = null)`, which calls Start with the header, runs the adds, and calls Stop itself. I could have kept the generic `Capture` and added a small wrapper on top. But no test needs to call anything outside a Start/Stop pair inside the capture. The one test that needs a second Start, `StartWhileRunningStopsTheOldRunFirst`, can still do that from inside theAdds, with "First" as the header and a second `IncidentLog.Start("Second")` inside. So a single helper is enough. The comment above it should explain why capture works at all. The listener keeps writing to the StringWriter after Trace.Close, because closing does nothing to it. It should also say that Stop waits for the processor, which I believe is how Stop behaves and is worth checking once more. If that holds, the text is complete when the helper reads it.

The other edits follow from this. `Entry` becomes `Time`, because the pattern matches only the timestamp prefix and the pipe, not a whole entry. The null and empty header test drops its foreach and simply asserts three lines for `null` and for `""`. It no longer checks that the second line contains "Stopping", but the count already rules out a header line. In the exception test, `lException` becomes `Exception? lException = null`, so the lambda captures a plainly assigned variable without depending on flow analysis through a try that always throws. The `System.Linq` using looks unused and can go, though I will confirm it in the unseen part of the file. The warning-level test gets a comment saying it sets the switch through `Switch.Initializing`, the same path App.config configuration takes.

There are edge cases in the order of calls. If theAdds throws, Stop is skipped, but the listener is still removed in the existing `finally`. Because the class is static and xunit runs its tests one at a time, a run left open would leak into the next test. That risk is no worse than it is today. The culture test still sets de-DE before calling Log, so Start and Stop run under that culture as they did before.

The tests should keep pinning the same things. They check the banners, header and Stopping line and their positions. They check each level's abbreviation and the invariant formatting of numbers. They check the exception chain, outermost first with its type lines, and that a null exception writes nothing. They check that Warning level drops Verbose and Info but keeps the header. The stray-Stop check is now a check on the following run rather than on empty output.